The scheduled rule top-up tasks depend on a separate extended history table and record type that duplicates the main rule stored-value history table. It exists only so the auto-task manager can load every merchant's rule top-up rows at once. The auto tasks should work directly with the ordinary rule stored-value history table and its records. That way there is one type to maintain, and each loaded row still carries its own order and member when it is used or saved.

Today CAutoTaskItemRuleStoreVal holds a CRuleStoredValHistoryTblEx.CRuleStoredValHistoryRecordEx. It takes one in its constructor and uses the same type in ExecTask, where it bumps GaveCount and calls GetDetail. The manager builds these items from a CRuleStoredValHistoryTblEx it loads in OnLoadRuleStoredValHistory. The plain CRuleStoredValHistoryTbl could not serve here. Its records never keep OrderID or MemberID. Both are read through the owning table's SalesOrderHeaderRecord and MemberRecord, so a table loaded for all rows, with no member or order, would throw when it reads or saves them.

I make the plain table work for the all-rows case rather than keep the parallel extended type. First I add a constructor that takes only the app and passes Nothing for both member and order. Then the record keeps the OrderID and MemberID it reads from each row in private fields. The OrderID and MemberID properties fall back to those fields when the table has no order or member record. With that in place, this class only swaps its field, constructor parameter and local variable to CRuleStoredValHistoryTbl.CRuleStoredValHistoryRecord. Nothing about how it uses the record has to change. The manager's field and loader switch the same way.

The edge case is GetDetail and anything else on the record that may touch MemberRecord or SalesOrderHeaderRecord directly. On an all-rows table those are Nothing, so that path still needs a look. CMemberTbl's select-all where clause now guards against a missing CurrentUser, which probably matters when tasks run unattended. A test should load the table with no member or order, then check that each record reports its row's OrderID and MemberID. It should run ExecTask and save, then confirm GaveCount and Completed persist without an exception.